The sysmsg area of the admin site has no end-to-end test for the student category code maintenance page (dmwh_xslb). Other code tables such as terms, classes and degree types already have tests covering add, edit and delete, so regressions in this page would go unnoticed. I want a test that does several things. It should check that the admin left menu links to the page. It should check that empty and duplicate codes are rejected with the expected alerts. It should check that a category can be added, edited and deleted. Each step should render the degree type, graduation flag, student type and graduation certificate prefix correctly.

The SysMsgTests class already covers most of the sysmsg code-maintenance pages with one fact each. The term-maintenance test just before where I'll add this shows the shape. It posts a row, asserts the rendered table cells, then deletes it through the LinkButton1 postback found by the Cmd helper. The student category page (dmwh_xslb) is missing from that set, and the summary doc comment on the class lists every covered page, so it has to grow an entry as well. I'll put "学生类别代码维护(dmwh_xslb)" after the term entry so the list follows the test order.

The page depends on degree types: each category has a droxwlx dropdown sourced from dm_xwlx. I can't rely on whatever rows the shared site fixture has there. So I'll seed two rows with Site.Sql, LB1 "类别学位甲" and LB2 "类别学位乙". Then the edit step can switch from one to the other and I can assert the displayed name changes. The codes should be unlikely to clash with data other tests in the "site" collection create. LX1 for the category code follows the X-suffixed naming the neighbouring tests use.

Navigation comes first. I'll log in as admin and fetch leftmenu.aspx?ma=19, then assert it contains the anchor to SysMsg/dmwh_xslb.aspx with target="main". I'm assuming ma=19 is the code-maintenance module group where the sibling pages live. That probably matches how the other tests reach their pages, but I'll confirm the module id before relying on it.

Validation comes next. Posting btnAdd with only txtmc should produce the alert '学生类别编码不可为空!'. After that I re-fetch the page so the following post starts from a clean form. Then I add LX1 with the degree type, rdoby=1, droxslx=20 and txtbyzh=BZ. I assert the grid row text in full: code span, name, degree name, 是, 专业学位生 and BZ. Pinning the whole row catches mistakes in any column's mapping. That includes the yes/no rendering of the graduation flag and the lookup of student type 20 to 专业学位生. Re-adding LX1 must give '学生类别编码不可重复，请确定后输入!'.

For editing, I locate the row's btnEdit via Cmd with the anchor ">LX1<". Then I check that the edit dropdown preselects LB1, which proves the stored value round-trips into the edit form. I update through the "1"-suffixed fields: txtmc1, droxwlx1=LB2, rdoby1=0, droxslx1=30. The row should then read 类别Y, 类别学位乙, 否 and 同等学力硕士. I stop the assertion after the student type cell. This edit doesn't post a certificate prefix, and I'd rather not pin what the page does with it. Finally LinkButton1 on the LX1 row deletes it, and ">LX1<" must no longer appear in the page.

This is test-only work, and I expect no production change. If any assertion fails, that points to a real bug in the page, not a reason to loosen the expected strings. The seeded dm_xwlx rows stay behind, but other tests in the collection seed their own lookup data in the same way. The new tests depend only on their own codes, so the leftovers shouldn't interfere.